Some spots in the network handler class read poorly because of throwaway names and needless temporaries. There is the "moveto" reply string, the four single-use GameObject variables in the guide-hiding code (written out twice), the read-loop byte counter and result array in the stream-to-string helper, and the table-name variable in the config version check. I want these cleaned up so the code is easier to follow and review. Behavior must not change: the same broadcasts fire, the same guide markers are hidden, the same text is decoded, and the same tables are queued for download.

This is a readability pass, not a fix. The "moveto" case turns the JSON reply into a string with json.ToJson(), stores it in Mstr, and broadcasts json["data"] when that string contains "data". The variable name says nothing, so I'll call it reply. The substring test is loose, as the comment right above it says, but tightening it would change behavior, and that isn't what this pass is for.

In the guide-handling branch there are two places that each find four ef_guide markers by path ("50,51", "50,49", "49,50", "51,50"), store each in obj through obj4, and call SetActive(false). Each temporary is used exactly once. I'll chain SetActive(false) straight onto GameObject.Find. Failure behavior stays the same. If a marker is missing or inactive, Find returns null and the call throws a NullReferenceException, just as it does now. The existing comments already state that precondition, and I'll keep them.

I did think about pulling the four calls into a helper, since they repeat. But that would add a new name, and I'd rather add nothing. Four one-liners in each place read fine. I'll also leave the order of the calls as it is, so the throw point on a missing marker doesn't move.

The stream helper reads input in 4096-byte chunks into a MemoryStream. The counter is called one and the result array mydoudle, both unclear names. The counter becomes count. The array goes away: I'll pass output.ToArray() straight into Encoding.UTF8.GetString. The loop condition (a read returning 0 ends it) and the write length are unchanged, so the decoded text is the same.

In the config-version method, the loop variable that holds each entry's "table" field is called table. It sits right next to calls like configCfgMap and strConfig, where the word is easy to misread. I'll rename it to tbname in every place it appears: the declaration, the assignment, the ContainsKey check, the indexer, and both strConfig.Add calls. I need to catch all of them, or it won't compile, or worse, a stale reference to some other table identifier would slip through. As far as I can tell nothing else in that method uses a symbol called table, but I'll check after the rename. The comparison stays an exact string inequality, so "1.0" and "1" still count as different. The JsData.Clear() followed by reassignment also stays as it is.

None of these variables are visible outside their methods, so no other files need to change. Any test here should confirm that nothing changed. A "moveto" reply containing data still triggers the broadcast. The stream helper returns the same string for input longer than one buffer, including multi-byte UTF-8 characters that cross a 4096-byte boundary. That case already works, because the bytes are joined before decoding. The config check queues a table when its key is missing and when its version string differs, and doesn't queue it when the versions match.